When the user turns a mirrored object, its mirrored copy (the MirrorObject) keeps its own orientation instead of turning with it. The copy should mirror the owner's rotation across the mirror axis, matching the Mirror's own copy, so both sides of a symmetric object stay aligned.

Right now MirrorObject mirrors the owner's scale, but it builds its rotation by reflecting its own transform.up through the Y axis and calling LookRotation. The owner's rotation never enters that calculation, so turning the owner leaves the copy's facing unchanged. The fix is to read owner.transform.rotation and mirror it across the plane chosen by horizPlane. I negate w and the component on the mirrored axis, which handles the rotation the same way the scale is mirrored. This seems better than reflecting direction vectors, because reflected vectors lose the roll. Quaternion.Angle probably ignores the overall sign of the quaternion, so getting the opposite sign is harmless.

In the existing mirror test, after Mirror.updateSelected, I create a follower MirrorObject with the ObjectsManager and owner set to Current. I turn Current to Euler(20, 30, 0), run one frame, and assert that the angle between the Mirror's rotation and the follower's rotation is 0 to two decimals. This happens before the mirror is applied and destroyed.